The Api data tests have grown past what they are meant to cover: behaviour that the UI actually drives through the Api. A few tests exercise calls on their own, check very little, or set up their data by going around the Api. These make the suite slower to read and more brittle without guarding anything the panels depend on. I want this file trimmed to the tests that earn their place, with every remaining test unchanged and still passing. This is part of a wider tidy-up of the test projects.

Three tests in ApiDataTests stand out. CancelRevertsAnAdd adds a location, cancels it, saves, requeries and checks the list is empty. FibuTypeAndConnectionsAreRead reads GetFibuType and then writes a def_ver row with raw SQL through AnlDataSet.GetInstance.ExecuteNonQuery, which goes past the Api straight into the Dal. That ties the test to a table layout rather than to anything a caller does. It then adds a FibuConnections entry and checks HasFibuConnections. ClosingTheConnectionsLeavesTheDataReachable calls CloseAnySQLApplication and DisconnectAllConnections(True), then requeries Clients. In effect it is a smoke check that the two calls return True.

I considered rewriting the Fibu test to seed the type through the Api instead of through SQL. As far as I know the Api has no call that sets the Fibu type, so a rewrite would keep the Dal dependency. Removing the test is simpler. The cancel and disconnect behaviour is probably exercised indirectly by other tests, but I still need to check that before relying on it. The sibling test files are getting the same pruning: fewer attachment cases, spec numbers dropped from comments, an unused import removed. That keeps the style consistent across the suite.

Removing the three tests must not disturb anything around them. StartApiWithYear is still used by AScopeChangeReloadsForTheNewClient and other tests, so it stays. The import test just above the Fibu test has to keep its closing app.Dispose and End Sub, so that only whole Fact blocks go. Nothing new needs pinning down. The suite should still compile, and the remaining tests should pass exactly as before.